The shipping-order status-update executors have no way to be built from the execute info and data info the processor hands them. Each executor should set itself up from these and run in its own work-context scope, so that parallel batches do not share a unit of work.

The base executor declares fields such as executeInfo, dataInfo, currentWasehouse, updatedStatus, unityContainerScope, unitOfWork, commonMethod, function and relatedDataInfo. It also reads its context through the unityContainer property, but no constructor fills these fields from what the processor provides. The processor now builds a ShippingOrderExecuteInfo holding the caller's IWmsWorkContext, warehouse, user and status codes, and it runs pages over threadCount threads. So each executor needs its own scope, which I make with CreateScopeWithWorkContextForNewTask on executeInfo.UnityContainer. Its UnitOfWork, OutboundCommonMethod and OutboundFunction are then resolved from that scope and not from the caller's container. Sharing one EF context across threads would break things.

I put this in a protected base constructor so the "Sql" and "EF" executors share the setup. The scope has to be assigned before anything is resolved, because unityContainer probably reads from unityContainerScope. Then relatedDataInfo is built from dataInfo.ShippingOrderIds with the scoped unit of work. The derived executors probably need constructors that pass both arguments through; that still needs a look. A test should check that two executors get distinct unit-of-work instances, and that the warehouse and updated status come from executeInfo.